The UI tests that start the main form each set up the "installed" state differently. Only the startup test records a data server and marks the release notes as seen, and it always uses the built-in remote server, even when the configuration names a different one. The Touch toolbar test copies files but records neither. The settings-reload test, which runs the program in its own AppDomain, prepares nothing. Every test that starts the form should begin as a returning user of an installed copy, using the data server the configuration names.

Right now the startup test builds the common data folder under CommonApplicationData, RALROVO and the product name. It copies hcdefs.c3dna into it, sets LastUsedServer to Utilities.RemoteDataServer and sets ReleaseNotesShown to the assembly version. The Touch test copies hcdefs.c3dna and settingsv2touch.c3dna by hand but leaves both settings alone. The settings-reload test runs RenveLix.exe with RenveLix.exe.config in a fresh AppDomain and prepares nothing there. The result is that startup probably behaves differently from test to test, with a release-notes display or a server-change path the test never meant to exercise. Because frmMain_Load reads the server from the configuration's DataServer entry, hard-coding the remote server only matches when that entry is missing.

I'll pull the setup into one internal static helper on the startup test class, so the other test classes can call it. It takes any extra data files and always copies hcdefs.c3dna first. It sets LastUsedServer to the configured DataServer, falling back to Utilities.RemoteDataServer when the entry is absent, and it marks the release notes as shown. I'll leave the UserAuthSetting line in the startup test alone, since it belongs to that test and not to the shared setup.

The AppDomain case needs care. Settings and configuration belong to each domain, so calling the helper from the test's own domain would write the wrong Settings instance and read the wrong config. It has to run inside the new domain through DoCallBack, before SaveAndReloadOnceShown and before ExecuteAssembly. DoCallBack only takes a parameterless delegate, so that test class needs a small parameterless wrapper. A test should confirm that the form reaches Shown with the helper's state in place, and that the reload test still reads back its saved path.